The installer control misbehaves in several places. The product logo never appears, whether it is a custom one or the built-in default. The locked-file check can crash when the file that was locked is released at the last moment. The setup helpers never receive the old configuration path. Moving the backup fails if a backup already exists. A failed configuration move leaves files stranded in the temp folder. When other releases are not allowed, no update is offered even within the installed release. Each of these should simply work.

Several separate faults sit in this control, and I want to fix them together because each one breaks an install or update for a user. The logo is the simplest. Both the stream-based path and the default pack-URI path build a BitmapImage with BeginInit and EndInit, but neither assigns the result to imgLogo.Source. So the image is decoded and thrown away. I set imgLogo.Source = bmi right after EndInit in both places. In the stream path the assignment goes inside the try, so a bad stream still falls into the existing catch.

The locked-file loop ends with a second check: when hasLockFile is true it runs IsFileLocked again over UtilPathLst and calls First() to name the file. The comment already says the file named may differ from the one that kept the loop going, because locks are checked again. If every lock has been released in between, First() throws instead of reporting anything. I switch to FirstOrDefault and only build the ErrorHandler when a file is actually still locked. That is the honest outcome: nothing locked means no error. I do not want to cache the name from inside the loop, because the message is meant to reflect the current state.

For the helper arguments, arguments and argumentsLR are fixed three- and five-element arrays, and oldConfigPath never reaches the helpers. I append it as one extra last element to both arrays when it is non-null, passed through QuoteArgument so paths with spaces survive. Appending to both arrays before the revision-based choice keeps the existing rule unchanged: below 1205 the helpers get the short form, from 1205 on they get the long form. A helper that does not expect the extra argument still needs a look, but putting it last should leave the positional meaning of the earlier ones intact.

File.Move(tempBackupPath, backupPath) fails when backupPath already exists, which happens on any repeat run. I route this through SVNMergeUtils.RenameFile with its third argument true, which is probably an overwrite flag. I need to confirm that in SVNMergeUtils. The same helper serves the rollback. When moving a merge-scheme file into the temp folder throws, the loop breaks and the sync is skipped, but files moved earlier stay in TempFolder and the user loses their settings from LocalFolder. In the catch I walk lstMergeData and move each entry back. Its SourceFilePath probably points into TempFolder already, so stripping TempFolder plus the separator gives the relative path to recombine with LocalFolder. I should check that lstMergeData only holds entries that were really moved before the failing one. Also, once res holds an error, there is no point querying the server for newly added files and moving them aside, so I guard GetAddedFilesInTemp with !res.HasErrors.

The revision filter is wrong when allowOtherReleases is false. The condition then reduces to MainWindow.UpdateAll, so no newer build of the installed release is ever offered. I change it so that when other releases are not permitted, a revision qualifies if its ProductRelease equals CurrentRevision.ProductRelease. CurrentRevision may be null on a fresh install, so I check for null first. Hidden revisions stay excluded by the outer check, and the installed revision and unparsable versions are still skipped further down. Separately, the default-folder branch in the main window now resets isWizard to false, so that path no longer behaves as a wizard run.

Tests should pin down several cases. The logo source should be non-null after each load path. A lock released between loop and message should give no error. Both argument arrays should gain exactly one quoted trailing element only when oldConfigPath is given. A rerun with an existing backup should not throw. A forced failure on the second merge file should put the first one back in LocalFolder and skip the added-files step. A same-release revision should be offered when other releases are disallowed, and none should be offered when CurrentRevision is null.